Switching the layout between the rotation and bet states while a switch is still animating does not reliably take over. The earlier transition seems to keep running and drag the wheel, bet, win box, button and clock panels back toward its own targets, so the screen can end up in a mixed or wrong layout. A new transition should fully replace any one already in progress, and destroying the object should leave nothing animating. Panels should always settle where the latest call asked.

Both AnimatedRotationCondition and AnimatedBetCondition call DOKill on each RectTransform and then build a fresh DOTween Sequence. It joins a DOAnchorPos for each panel, so all the moves run together over animationDuration. The comment says DOKill is there so a mid-way transition stops pulling panels back. But these moves live inside a Sequence, and DOTween probably does not let a target-based kill reach tweens nested in a sequence. If so, the old Sequence survives and keeps driving the same rects against the new one. OnDestroy has the same gap.

The cleanest fix is to keep the most recently started sequence in one private field. Both transitions kill it before building their own, then store the new one there, and OnDestroy kills it as well. I keep the per-rect DOKill calls, because they still catch any stray tweens that target the rects directly. I would rather not rely on DOTween.Kill with an id, since one owned reference is simpler and lines up with the single layout state this class manages. The field is null before the first transition, so it needs a null-conditional call. Calling Kill on a sequence that has already finished or been killed is probably harmless, but I'll check that under the project's DOTween settings. I'll also update the rotation comment to say the running transition is killed too.

A test should start one transition and then, part way through, start the other. Once animationDuration has passed, each rect should sit at the second call's targets. The first sequence should no longer be active. Destroying the object mid-transition should leave no live sequence.